When a test script sends a shortcut such as "key cmd+i" or "key cmd+shift+s" while emulating macOS, nothing happens, because on that platform the shortcuts go through the native menu bar and not through plain key events. Scripted Mac jobs that import, save, start a new file or open by keyboard shortcut need those shortcuts to trigger the matching menu item, just as a real keypress would.

Today the key command splits the chord, presses the modifiers, sends KeyDown for the last key, waits or runs a frame, then releases everything. On a Mac build, menu shortcuts like cmd+o probably never reach the program as ordinary key events. They go through the menu layer that GUITable.dialogs represents, and the only way into that layer from scripts is the menu command, which calls Pick(title) and then runs frames for up to 3 seconds until PickPending clears. So a chord press needs to route into the menus as well. I build a modifier mask from the held modifiers using the values 1048576 for LeftCommand, 262144 for LeftControl and 131072 for LeftShift. When the mask is non-zero and menus exist, I hand the lowercased key and the mask to a new PickKey on the dialogs object, which still has to be written.

I keep the real KeyDown/KeyUp so that non-Mac paths stay unchanged. A plain key with no modifiers never touches the menus. After the modifiers are released, I wait for a pending pick the same way the menu command does, so I pull that wait loop out into TakePick and share it. If PickKey finds no matching shortcut, PickPending should stay false and nothing waits. A test should run under OSXPlayer: it imports with cmd+i, saves with cmd+shift+s, clears the sheet with cmd+n and checks that the file exists, then reopens with cmd+o and checks that the cell value is back.